When an update of the internet camera store fails with an exception, the store stays flagged as downloading. This holds for both the local-only refresh and the full update with site sync. Later updates and UI state then treat it as permanently busy. The downloading flag should always be cleared when an update attempt ends, whether it succeeds or fails.

Both entry points set `internetSiteStore.IsDownloading` under `syncLock`, await `UpdateAsync`, and then clear the flag under the same lock. One entry point calls `UpdateAsync` with `syncSites: false` and the other with `syncSites: true`. The clearing is plain sequential code, so any exception that escapes `UpdateAsync` skips it and leaves the flag stuck at true. The existing comment in the local refresh already says so. The earlier guard probably checks that flag, which would block every later update.

I'll wrap each awaited `UpdateAsync` in try/finally and reset the flag inside the finally, still under `syncLock`. I'm not catching the exception: callers should keep seeing the failure, and swallowing it here would hide errors. In the sync path, the "Finished updating internet cameras" log stays inside the try so it only appears on success. I'll update the comment to match the new behavior. A test should make `UpdateAsync` throw in each path and assert that `IsDownloading` is false afterward and that the exception still propagates.